In the Ports_V2 communication code, some local names and parameters are misleading. One variable named typeIndex actually holds a port type name, and a clone helper uses a pointless temporary. Other names are cryptic, such as ___ATAB_ConnectionUp. Rename and tidy these so the code reads clearly, with behaviour left unchanged.

In the factory overload that takes a params type name, the code strips the "Params" suffix and passes the result to Enum.Parse to get a Ports value. The variable holding that string is called typeIndex, but it is not an index. It is the port type's name, so I'll call it portTypeName. Clone builds a PortBase through CreatePort with the same InitParams and automaticInit false, stores it in a local, and returns it. Returning the CreatePort call directly says the same thing with less noise. Elsewhere in the namespace the same cleanup applies: the triple-underscore backing field becomes _atAbConnectionUp, and StringToByte's nValue/ar become text/buffer.

These are renames plus one inlined temporary. Enum.Parse still throws for type names without the expected suffix, and the clone still shares InitParams and is not initialized. No existing test should need changing. A quick check that CreatePort by params type name still resolves something like TcpParams to Tcp, and that Clone returns an uninitialized port of the same PortType, is enough.